The export form's preview starts the external previewer with a long argument string. Besides the window handle and the preview file path, it carries the right-to-left flag, the document body width, two formatted texts and the last file title. The previewer should get only the handle and the path, so that the other values can no longer disturb how it reads its command line.

Right now the form writes the HTML to a temp file, registers it for cleanup and builds the arguments. They start with Me.Handle and previewPath, joined by StringTable pieces. After those come CInt(LocaleSettings.IsRightToLeft), Document.BodyWidth, two StringFormatter.Format results and m_sLastFileTitle, each joined by another piece, with one more piece at the end. The last file title is free text and probably the riskiest value on a command line. The other values are probably not needed for a plain preview either.

I will cut the string after previewPath and the piece that follows it, StringTable.GetText("", 57412), and keep that piece as the ending. I still need to check that this piece closes the arguments cleanly when nothing follows it, for example that it ends any quoting around the path. The Process.Start call and the MainWindowHandle wait with its 5000 ms limit stay as they are. I also need to check whether the previewer expects the dropped values and falls back well without them. A test should confirm that the started process gets only the handle and a path that contains spaces, and that the preview window still appears.